The chart code has grown hand-rolled workarounds that repeat logic found elsewhere. Copying a cross-hair lists every field by hand and has to remember to fire the change notice. Adding a text label forces an extra overlay refresh. Dragging a text label temporarily unhooks and rehooks its change event just to set one coordinate quietly. I want these paths simplified so behaviour stays the same but there are fewer places to get it wrong.

Today SetCH fetches the chart's own cross-hair and writes FPosX, FPosY, FColor, FMode, FLineType, FLineWid and FLayer one by one, then calls Changed. That duplicates what the cross-hair's Assign is meant to do, and any new property would be silently missed here. I'll delegate to CH(chnum).Assign(ch), assuming Assign copies the same fields and raises the change notification. I still need to check that. In the text-label drag code, the current approach saves OnChange through get_OnChange, nulls it, sets PosX, and restores it, all so that only the following PosY assignment fires a single change. Writing the backing field FPosX directly gives the same single notification without touching the event. The catch is that any clamping or side effect in the PosX setter is skipped, so I need to confirm the setter does nothing beyond storing the value and notifying.

In AddTextLabel, the explicit OverlayChanged(this) after subscribing the handler looks redundant, probably because SetTextLabel already triggers a refresh. I'll confirm that before dropping the call, since otherwise a new label wouldn't appear until the next repaint. A test should pin down three things. SetCH should reproduce every cross-hair property. A newly added label should be drawn. A drag should move the label to the expected data coordinates and raise OnTextLabelMove once.